The typed row classes in the item-type and stereotype datasets, and some event delegate types, have unclear names such as AABAAABA2780 and BABBABBB5959. These do not tell a reader what the classes are. Give them readable names that match their tables, and keep every loop and event hookup that uses them compiling and behaving as it does now.

In this file the foreach walks currentRecord.BAAAABAB5497 and types each element as vItemTypeDataSet.AABAAABA2780. That is the typed row class for the item-type view. The dataset itself is being changed to name that row class vItemTypeRow: GetRowType, NewRowFromBuilder and the class declaration with its constructor all move to the new name. Once that happens, this loop no longer compiles unless its type name is updated too. The loop variable, the asserts before it and the low-16-bit ushort comparison inside it stay the same. Only the declared element type changes.

I am doing this as a straight rename rather than leaving an alias or switching the loops to plain DataRow, because the loops read typed columns like BBBAABBA24. Every other foreach over BAAAABAB5497 and ABBBABBA5512 needs the same treatment, including the stereotype rows (BABBABBB5959 becomes vStereotypeRow), and so does the lookup host row loop over AAAABABA5620. A clean build is the main check. A test should also confirm that item-type matching by ToolType still finds the same row as before.